Under Mono, the media server configuration grid in the migration tool shows empty cells when its data is set after the grid is already on screen, so users cannot see or edit the media server settings. The grid should show the configuration rows and values on Mono, as it does on .NET.

Right now the method takes the DefaultView of mData.MediaServerConfiguration, keeps it in m_dvMediaServerConfig, and sets it as the DataSource of mediaServerConfigurationDataTableBindingSource. On .NET the grid m_dataGridViewAMS follows that change through the binding source. Mono's DataGridView does not fill cells for a grid that is already shown until the grid is bound again. Making the BindingSource raise a reset event is the obvious fix, but it does not set the grid's DataSource again. So I clear m_dataGridViewAMS.DataSource to null and then set it back to the same binding source. That forces a full rebind. On .NET it only costs one extra rebuild of the columns and rows.

The file also needs an alias that points Form at System.Windows.Forms.Form. The other UI files in this namespace get the same alias, probably because the imported namespaces now make Form ambiguous. That still needs a look. The end-to-end test reaches ConfigureMediaServer from MapDialog's Next button. It should check that the grid's cells hold the media server ID and announcement location after the dialog opens, not merely that rows exist.